The helper that decides when a spawned level is cleaned up is named `CheckPlayerLeft`, but it returns true while the player is still in range. The call site needs a comment to explain the negation. The method should be named after what it actually returns, so its callers read correctly without extra explanation.

`CheckPlayerLeft` uses `Physics.OverlapSphere` around the object with a 5000-unit radius, the same Player-tag and layer-10 test as the spawn check. It returns true while the player is still nearby. The cleanup branch tests `playerEntered && !CheckPlayerLeft()`, so "not left" actually means "out of range". Only the comment above the branch keeps a reader from getting this backwards. I could flip the method's return value so the name becomes true, but that risks the spawn logic, which shares the same test. Renaming it to `CheckPlayerInRange` changes no behaviour and makes the condition read naturally. The comment can then say simply that spawned objects are destroyed once the player is out of range.

The method is private, so I only need to update this call site within the class, though a quick search is worth it in case it is referenced by name elsewhere. The mission script has the same kind of misleading name: `checkMissionComplete` returns true while enemies remain. It gets the matching rename to `checkEnemiesLeft`. A test should pin down that the Base object is still destroyed only after the player has entered and then moved beyond the radius.